The loop that adds the selected templates to an order as new expense lines is hard to follow. Its local variables have cryptic two- and three-letter names that do not say what they hold: the new line, its material rows and its work rows. Anyone reading or changing this part of the dialog has to work out what each name means, and it is easy to mix up the line with its children. I want the names to describe what they hold. Behaviour must stay exactly the same: the same rows, values, numbering and waste-adjusted quantities.

Today the handler walks the grid rows and skips any that are not selected. For each selected template it builds a MaterialDataSet.RASHODRow called mr and fills in the order, the type from cbxType, the template id, the count from numCount, the number from txtNum and a running NOMER. It then adds the row to RASHOD. Next it copies every TEMPLATEPRODUCT row for that template into a RASHODPRODUCTRow called mrp, and every TEMPLATEWORK row into a RASHODWORKRow called mrw. Each child takes its RASHOD_ID from mr.

The problem is readability, not correctness. The names mr, mrp and mrw look like abbreviations of the typed row classes, but what they stand for is unclear. They tell a reader nothing about their role: one is the expense line being created, and the other two are the material and work entries that hang off it. The loop also has rowTemplate, rowProduct, rowWork and rowSvoistvaproduct on the source side, so the terse target names sit badly next to them. It is easy to misread which row supplies a value and which receives it.

I will rename mr to newLine, mrp to newProduct and mrw to newWork. The "new" prefix marks these as the rows being created, as opposed to the "row…" variables read from the template tables. The noun newLine matches how the surrounding comments already talk about lines. I am not going to restructure the loop, pull the child copying into helper methods or change the typed-row versus indexer mix of assignments. Any of those would widen a pure rename into a behavioural risk. The indexer assignments for SVOISTVAPRODUCT_ID, KOL, WORK_ID, CEN and SUMMA stay exactly as they are, so DBNull values still pass through untouched.

There are few edge cases, but the scoping matters. Each new name is declared inside its own block, so no outer variable is shadowed. I still need to check that nothing else in the method already uses newLine, newProduct or newWork. Every reference has to move together: both children read newLine.RASHOD_ID after newLine is added to RASHOD, which is what lets them pick up its generated key. The KOLF calculation now assigns to newProduct. It remains guarded by the same DBNull checks on KOL and SVOISTVAPRODUCT_ID. The order of the Add calls and the ++nomer increment do not change.

Nothing outside this block should need to change, because these are locals. The compiler will catch any reference I miss. Still, I will search the method to make sure no stale mr, mrp or mrw remains in a comment or a later statement. The part after the loop, where OK is set once the lines are added, is untouched.

A test should confirm that the output is identical. After adding two selected templates, RASHOD should gain two rows with consecutive NOMER values and the chosen ORDER_ID, TYPE_ID, COUNT and NUM. Every RASHODPRODUCT and RASHODWORK row should carry the RASHOD_ID of its own parent line. A product with KOL 10 and OTHOD 5 should still get KOLF 10.5, and a product with a null KOL should leave KOLF unset.